The guild model stores the honor rank list and the three honor reward states (guild, member, daily) in plain public fields. Updating them notifies nothing, so any open honor ranking or reward view stays stale until it is reopened. These values should announce changes the same way other guild data does, so views refresh as soon as the 600111 and 600112 responses arrive.

Right now V_HonorRankList, V_GuildAwardGet, V_MemberAwardGet and V_DailyAwardGet are bare public fields. Whatever handles the rank-list response (600111) and the reward-state response (600112) probably just assigns them. Nothing raises a model event, so a view listening on the guild model never learns the data changed. The model already has F_RefreshEvent and the EM_GuildModelMsg enum, so the natural fix is to make each one a property over a private backing field. The rank list setter fires HonorRankList. Each reward setter fires HonorAward. I keep the public names so existing callers and readers still compile. I prefer this to having each network handler fire the event by hand, which would spread the notification around and make it easy to miss. If HonorRankList and HonorAward are not yet members of EM_GuildModelMsg, they need adding. The honor views then need to subscribe to them. V_ShowGuildAward stays a plain field.

One edge case: one 600112 response sets all three reward states, so HonorAward fires three times in a row. Listeners see partial states in between, but the last call is consistent. Those refreshes should be cheap and idempotent. The setters also fire even when the value hasn't changed, which I accept. A test should assign each property and check that the matching event fires once and that the getter returns the stored value.